The client's run method reports every startup failure as an address parse error and still returns 0. That happens even when the real failure is the actor system, the actors or the connection. The "help" path also leaves the console title changed. Real errors should be reported with their actual cause, should return -1, and should restore the console title, so that callers and scripts can detect the failure.

Right now RunMinera wraps the work after address parsing in a catch-all that prints "unable to parse [...] into valid IP and port" no matter what was thrown, then falls through, and the method returns 0. Its doc comment even says -1 comes only from a bad address. So a failure creating actors or connecting looks like a typo in the address and exits successfully. Separately, the "help" branch returns 0 right after ShowHelp without putting the title back, even though setTitle and originalTitle exist for that purpose.

I'll capture the exception, print its Message in a generic "err:" line, restore Console.Title when setTitle is true, and return -1. That is better than keeping the parse wording, which is simply wrong for these errors. The help branch restores the title too and still returns 0. The doc comment needs to say -1 also covers startup failures. A test should check that a throwing connect yields -1 and that the printed message is the exception's message.